The code that compares PSC change rows (the part referred to as 008) uses row-type names that PSCChangeRowType doesn't define, so it fails to build. Those names should resolve to the row kinds they mean, without changing how existing log rows are typed or stored.

PSCChangeRowType has kinds such as None, PSCRow, StatementRow, WithdrawalRow, CompanyStatementRow and CompanyWithdrawalRow, and ends at Unidentified = 10. The 008 code uses other words for the same rows, such as Change, Notification, Withdrawal and CompanyStatementNotification. It also tests for a few kinds that no log row is ever written as. I could rename every use in 008, but there are many, and the Utility enums are getting the same treatment. So I'll add alias members equal to the existing kinds. The values rows already carry stay the same. The kinds 008 only tests for get fresh values from 11 to 14, which are never written, so those tests simply never match.

Aliases have a catch. Enum.ToString and GetName on a shared value may return either name. I need to check whether any row type is saved or displayed by name. A Select Case with two aliases of one value only ever runs the first branch. Tests should check that each alias equals its target, that the values of the existing members stay the same, and that 11 to 14 are distinct from every existing kind.